Several editor actions misbehave in ordinary use. Starting a new document, answering Yes to saving, then cancelling the Save As dialog still wipes the text, so the unsaved work is lost. Bold, italic, underline and strikeout throw when the selection spans several fonts. Applying an empty, non-numeric or zero size crashes too, as does applying a size to a mixed-font selection. Importing a malformed RTF file can leave the file open. These actions should leave text and selection untouched when they cannot proceed, and the reader should always be closed.

Two problems lose or risk the user's work. In the new-document handler, the unnamed-document branch calls ment.ShowDialog() and ignores the result. Control then falls through to the part that starts a fresh unnamed document, so cancelling Save As clears the text anyway. The fix is to check the result and return unless it is DialogResult.OK, so nothing after that point runs. I prefer returning early to wrapping the clearing in a condition, because the code after the else already assumes the save happened. The import handler is the other one. It opens a StreamReader and assigns sr.ReadToEnd() to szöveg.Rtf. That assignment throws on text that is not valid RTF, and then sr.Close() is skipped. Wrapping the read and assignment in try/finally keeps the current flow and still closes the file. A using block would work too, but try/finally keeps the explicit Close the code already has.

The four style toggles (félkövér_Click, döntött_Click, aláhúzott_Click, áthúzott_Click) read szöveg.SelectionFont and use it straight away. The existing comment already admits it is null for a multi-font selection. There is no single sensible style to toggle from, so leaving the selection as it is seems right. Each handler returns early when aktuális is null, and the comment should now say so.

Szövegre_Click has two weak points. Convert.ToSingle throws FormatException on empty or non-numeric text. A zero or negative size gets past the parse and then fails when the Font is built. I'll use float.TryParse, which still uses the current culture as before, and also reject méret <= 0, returning without touching the selection. A missing SelectionFont needs a different answer here than in the toggles. Applying one family and size to a mixed selection is a reasonable request, so instead of bailing out I'll take the style from szöveg.Font. The family still comes from típusok.Text, and Font still substitutes a default family when that one is missing.

There is also a stale comment near the top, in the branch that loads cache.ch. It warns that the file may not exist on the very first run because only the closing handler creates it. Program.Main is probably meant to create cache.ch along with the settings folder now. That needs a look before I change the comment. If so, the comment should say Main creates the file and the closing handler rewrites it.

Two tests pin this down. In the existing new-document test, the step that answers Yes and then Cancel should now expect the text "Névtelen" to survive, not an empty box. In the font test, with the text already at size 20 and everything selected, setting méretbox to "" and then "0" and calling Szövegre_Click should leave SelectionFont.Size at 20 with no exception. Tests for the null-font toggles and a malformed RTF import would be worth adding later. The save-cancel and size checks cover the behaviour users hit most.